Starting the uploader treats any running process with the same name as an earlier copy, whoever owns it and wherever it runs from. So a user whose colleague already has the uploader open never gets a window, and their files go into their own queue with nothing to process them. Two copies started at almost the same moment can also both decide they are the later one, or lose each other's tasks in the shared queue file. Only the user's own running copy should count, exactly one copy should open the window, and no queued task should be lost.

Right now AlreadyStarted lists every process with the current process name and returns true if any of them has a different Id. That check looks at the whole machine. It ignores the owning user, although the queue file lives in the user's temp folder. It is also not atomic. Two copies launched together each see the other, both return true, and both take the later-instance path. Each appends its tasks and exits, and no window ever opens.

The queue file has a second race. The first instance calls AddNewTaskListToCurrentTaskList with null, which overwrites the queue with its own validated tasks. A later instance reads the current queue, adds only the tasks not already in it, and rewrites the whole list. Nothing orders these steps. A later instance can append before the first one resets the file, and its tasks are then wiped. Two later instances doing read-modify-write at the same time can also drop each other's additions.

For the instance check I'll use a named mutex whose name includes Environment.UserName. I'll try WaitOne(0): if it succeeds, this copy is the first one and keeps the mutex for its whole run. I keep it in a static field so it stays alive. When the process ends, the OS releases the mutex, so a crashed window does not block the next launch for good. The next WaitOne then throws AbandonedMutexException, and that still means this process now owns the mutex, so I treat it as "not already started." I considered filtering the process list by owner or by session instead. That would still leave the simultaneous-start race, so a mutex is the better fit. The names carry no global prefix, so they probably also end up scoped to the session. That seems fine for a per-user temp-folder queue, but I should confirm it matches how users actually launch the app.

For the queue I'll use a second per-user named mutex and a small LockQueue helper that waits for it and also treats an abandoned mutex as acquired. In startup I take the lock before the instance check and release it only after this instance's tasks are written, on both the first-instance branch and the later-instance branch. That way nobody can append between "I am first" and "I reset the file." The function that reads and validates the queue file also has to take the lock. I'll wrap its read in try/finally so the lock is released even if deserialization throws. During startup this nests inside the lock that startup already holds. A Mutex can be re-entered by the thread that owns it, so the inner wait and release just balance out. Mutexes belong to the thread that acquires them, so every release must happen on that same thread. The read function does this itself. If the window later reads the queue from a worker thread, that is still fine.

System.Diagnostics is no longer needed. I need to check that System.Threading is imported and that no other code in the file uses Process. Other places that write the queue file, such as the window removing finished tasks, should probably take the same lock too. That needs a look.

Tests should cover these cases. Two copies started together with different files give exactly one window, and both files end up queued. Launching twice with the same file queues it once. Another user's running copy does not stop this user's window from opening. After the first instance is killed, the next launch becomes the first instance and opens the window.